MarketLeg still names its price as APIPlus.Price in its constructor, its Price property and its backing field. As the library is reorganised, this qualified name should give way to the plain Price type that the rest of the code uses. Legs should carry that type, and callers should compile without casts or workarounds.

Today MarketLeg takes a nullable APIPlus.Price in its Friend constructor, keeps it in moPrice and exposes it through the read-only Price property. The market itself is still given as APIPlus.Market. The library is being reworked around new types such as HostConnection, AccountData and AutomationData. The price reference should probably follow suit and resolve to Price in the current scope, not through the APIPlus qualifier. I have not confirmed this, so I need to check where Price now lives and that Price resolves to the intended type here. I keep APIPlus.Market as it is, because only the price reference is in question.

I change all three places together: the constructor parameter, the property type and the field. If any one keeps the old name, the assignment or the getter would fail to compile or would use a different type. The property is called Price and is also typed Price?. VB resolves the type name in a type context, but I will confirm it compiles that way. Every caller that builds a MarketLeg needs a look to make sure it passes the same Price. A test should build a leg with a price and with no price, and check that Price returns the value unchanged or has no value.